The decoded-line code tests LineSpatialIndex against a bare -1 to mean "not decoded yet", and the line-release logic hard-codes a 50-line dependency window. These magic numbers make intent unclear and can drift apart. Give these values meaningful, single-point definitions without changing behaviour.

DecodePoint and DecodeLine both treat a LineSpatialIndex of -1 as the sentinel for "this line has not been decoded yet". DecodePoint triggers DecodeLine when it sees the sentinel. DecodeLine returns early if the index is anything else. The literal carries meaning that a reader has to infer from the comment. Wherever LineSpatialIndex is reset or initialised, that code probably has to agree with the same -1, so a named sentinel keeps them in step. I am giving it a name, InvalidLineIndex, and keeping its value at -1 so the comparisons behave exactly as before.

In the same spirit, the scheduler in another file passes 50 to getNext for the BumpsFiltered release window, and the comment beside it also says 50 lines. I am moving that number onto BumpLine as DependencySpan so the span lives with the line type. Other places that set or test -1, or that assume the 50-line span, still need a look. A test should pin down that a freshly created line decodes once on the first DecodePoint and is not decoded a second time.